The startup code picks the TLS protocol by casting the bare number 15360, and its comment only says "this protocol value". Readers cannot tell which protocols are requested. The selection should plainly say it asks for TLS 1.2 and 1.3, keeping the TLS 1.2 fallback.

At the top of Main the code sets ServicePointManager.SecurityProtocol to (SecurityProtocolType)15360 inside a try. If that assignment throws, the catch sets Tls12. 15360 is 3072 plus 12288, which are the Tls12 and Tls13 flag values, so the intent is "1.2 or 1.3". Nothing in the line or its comment says so. I will write it as SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13. That is the same bit pattern, so runtime behaviour should not change. The comment will name TLS 1.3 as the thing the runtime may reject. The catch and its Tls12 fallback stay as they are.

The risk is at compile time. The Tls13 member only exists in newer framework targets, and the numeric cast was probably there so the code builds against an older one. I still need to check the project's target framework. If it predates that member, this change will not compile, and the better choice is to keep the cast and name it properly. A quick check that the combined flags equal 15360 pins the equivalence.